The ticketing action that gathers other PNRs sharing a booking's back-office id calls its lookup on the back-office id's connector name, which is only a string. It should use the back-office connector the id actually belongs to, and skip the lookup when none applies.

Right now the action calls book.BackofficeId.Connector?.GetPnrsByBackofficeId(...). In BackofficeIdentificator, Connector holds the connector's name, exposed through ConnectorName and compared as a string, so there is no connector object to run the query on. I want a property on the identificator, AppConnector, that resolves the real BackofficeAppConnector. Putting it there rather than resolving inside this action means every caller gets the same rule.

The rule is to return BackofficeAppConnector.Default when the id names no connector, or names it by ApplicationName ignoring case. Otherwise it returns null. A null connector, whether none is configured or the name is different, leaves backofficeId null. I still need to check that the code later in the method, which removes handled PNRs and schedules the rest, copes with a null list. Tests should cover four cases: a matching name, an empty name, a different name, and no default connector.